The French fiscal module has three problems. Signed data for reprints and grand totals uses the machine's clock zone instead of the register's local time. Archive verification reports broken chains whenever documents are stored out of their numbering order. The archive written at each closing selects its documents by a date window, and their closing identifiers can be missing or wrong. Signatures should use the register's local time. Chain checks should follow the document numbers. Each closing's archive should hold exactly the documents of the period being closed, tagged with that closing's number. Without this, audits fail or mislead.

Two timestamps go into French signed strings today. The reprint signature takes `DateTime.Now`. The grand-total signature takes `timeStamp` as it is passed in. Both are formatted with `TimestampFormat`, so the result depends on the server or machine clock zone rather than the register's zone. When the process runs somewhere other than where the register is, the signed time does not match the receipt. I want both to go through the local-time conversion on a `DateTimeOffset`, so `DateTimeOffset.Now` for reprints and the converted `timeStamp` for grand totals. I still need to check that the conversion uses the configured zone of the register and that every caller passes an offset-aware value.

In verification, documents that have a signature and `SignedData` are grouped by document type. Each group is then handed to `_VerifyChain` in whatever order the storage returns them. The chain links each signature to the previous one, so any reordering reports a break that isn't real. Sorting each group by `FiscalResponse.FiscalisationDocumentNumber` matches the order in which the signatures were actually chained. I need to confirm that this property sorts numerically. If it is a string, lexical order would misplace numbers of different lengths, and I would have to parse it instead.

The bigger issue is how the archive is filled. It calls `FetchStoredDocuments(since, archiveDateTime)` and copies `s.ClosingIdentifier` from storage. The `since == DateTime.MinValue ? DateTime.MinValue : since` expression does nothing. A time window is fragile at its edges: a document stamped right at the previous archive time or just after `archiveDateTime` can be dropped or counted twice. Also, the archive is built during the closing, before the stored documents are probably assigned their closing identifier, so that field is likely empty or stale. Every closing writes an archive, so the set I want is simply the documents of the open period. `GetActualDocuments()` gives me that, and `GetDocumentResponse(DocumentGuid)` gets each response. The closing number is `GetNextEndOfDayNumber()`, read once before the archive object is built and used for every document. I pull `FiscalStorageProvider.DocumentStorageProvider` into a local so all three calls use the same provider.

A few edge cases need care. A period with no documents gives an empty `Documents` list, which is fine. A document without a stored response gets a null `FiscalResponse`, and `TaxPositions` stays null through the null-conditional. Verification already filters on `FiscalResponse?.Signature`, so such entries don't break the chain check. The audit and tech trails still come from the event logs after `since`, so only the document source changes. I should check whether anything else relies on the date-range fetch for French archives. I also need to make sure the next end-of-day number is read before the closing increments it; otherwise the archive would carry the following period's number.

I prefer taking the documents of the open period over tightening the date bounds. Tighter bounds would still depend on clock precision and would still leave the closing identifier unset at archive time. The open-period set is what the closing itself works on, so the archive and the closing cannot disagree.

Tests should pin down several things. The reprint and grand-total signed strings should carry the register's local time when the process zone differs. Verification should pass when documents are stored out of order but are correctly chained by number. An archive written at a closing should contain exactly the open-period documents, each with the upcoming end-of-day number and its own response. A closing with no documents should produce an archive with an empty `Documents` list.